Saving the attachment-blocking settings fails whenever the file-size box is empty or holds non-numeric text, even with the size limit switched off. Very large kilobyte values also silently become negative byte limits. Saving should only depend on the size box when the limit is enabled, and huge values should be rejected rather than wrapped.

Right now the method that builds arInfo always runs int.Parse on TXB_FileSize.Text and multiplies the result by 1024. It does this whatever the state of CHK_FileSize. So a blank or garbage box throws even when blockfilesgreater is false and the size is never used. Past 2097151 kilobytes the product overflows int and wraps to a negative filesize with no error. My fix is to read the box only when CHK_FileSize.Checked is true and store 0 otherwise. I also wrap the multiply in checked(...), so an overflow raises an exception instead of producing a bogus limit.

I keep int.Parse rather than switching to TryParse because I don't know how the caller handles failures. With the limit on, bad text still throws as before. Whether the page catches that and tells the user still needs a look. Tests should pin down three cases. With the box unchecked, any text yields 0. With it checked, 2048 yields 2097152 and 2097151 still works. With it checked, 2097152 throws an overflow exception instead of going negative.